The firmware-pack code chooses its pack type and directory by comparing the selected unit tab against bare numbers such as 1, 2, 3, 7 and 8. The same numbers are repeated across several handlers. The action-tab code does the same with bare indexes into the stored tab pages. Nobody can tell which number means which unit or action. If a tab is inserted or reordered in the designer, every copy has to be found and edited by hand, and any one that is missed silently selects the wrong firmware. I want each check to name the unit or action it means, with no change in behaviour.

Right now several handlers each work out a firmware pack from tabControlUnits.SelectedIndex: the full-pack dialog, the full-pack download, the update-folder button, the pack download path, and the two combo box handlers. The mapping is the same in the four handlers other than the two full-pack ones, which map only index 1. Index 1 selects ATSC_4K_DEC or its full variant, 2 selects ATSC_SDI_4I, 3 selects ATSC_MINI, 7 selects IP_SDI_4I and 8 selects ICC1TC, and anything else falls back to QIPD_DEC. The update-folder button repeats that chain a second time to pick a DirType, and a comment says the two chains must stay in step. EnableCurrentActionTab compares the selected action tab with m_tabPages[0], [2], [3], [4], [5], [10], [12], [13], [11] and [6], and then calls EnableActionTab with the ActionTab value that index is meant to stand for.

The problem is that the meaning of each index lives only in the designer's tab order. The "// 4K decoder" comment is the only label, and only for index 1. In EnableCurrentActionTab it is striking that the code already has ActionTab names, yet it compares against a different spelling of the same thing. If the index and the enum value ever drift apart, the wrong tab gets enabled and nothing complains.

I'll add a UnitTab enum whose members are defined in tab order: ATSC_4K, ATSC_SDI_4I, ATSC_MINI, IP_SDI_4I, ICC1TC, and whatever else the tab control holds. Each comparison then casts, as in (int)UnitTab.ATSC_4K. For the action tabs I'll index m_tabPages with (int)ActionTab.X, so the array slot and the argument to EnableActionTab are visibly the same value. In the constructor, the array size of 15 becomes (int)ActionTab.MAX. I considered folding the duplicated chains into one shared helper, and that is tempting. But this step is about naming the indexes, not restructuring, so I'll keep the chains and their structure as they are. That includes the combo box handlers, which use independent ifs rather than else-if. They behave the same because the conditions are mutually exclusive.

This only preserves behaviour if the enum values equal the old literals. UnitTab.ATSC_4K must be 1, ATSC_SDI_4I 2, ATSC_MINI 3, IP_SDI_4I 7 and ICC1TC 8. The ActionTab members still need a look against the old numbers: QMOD_UPDATE 0, QMOD_DEBUG 2, QMOD_ADVANCED 3, TUNER_FW_PACK 4, DXL_UPDATE 5, ADV_SERIAL 6, TB_DEC_ADV_UPDATE 10, QIPD_CH_MAP 11, TB_DEC_UPDATE 12, TC_UPDATE 13. ActionTab.MAX must come out to 15, or the array no longer matches the count of designer pages the constructor fills. If ActionTab is declared in a different order from the designer's, I'll need to either reorder it or set explicit values.

On edge cases: SelectedIndex can be -1 when no unit tab is selected. That already falls through to the QIPD default, and it still will, since no enum value should be negative. Unit tabs that are not named in any chain also keep the QIPD default. Other files probably have similar literal index checks against tabControlUnits or m_tabPages, and those should move to the same enums in this change so the two styles don't coexist.

A test should pin down that each UnitTab value selects the same FwPack and DirType as before, and that an unlisted or -1 index still gives QIPD. It should check that each ActionTab member's integer equals the designer position of its page, and that ActionTab.MAX equals the number of pages in tabControlActions. That last check is the one that will catch a future tab insertion.